The context can only take single entities. I want to hand it a whole entity collection, so that the entities already in the collection and any entities fetched into it later all belong to that context. That keeps one instance per entity when collections are fetched.

The context has an Add for a single IEntityCore and a Remove that returns early on null. Nothing ties a collection to a context. So a collection fetched after I add its current entities gets new instances that the context never sees. I'll add an Add overload taking IEntityCollectionCore. It casts the collection to IActiveContextParticipant, sets its ActiveContext to this context, then adds each element it holds through the existing single-entity Add. Setting ActiveContext, not copying entities once, is what covers later fetches. The fetch code probably reads that property, and I still need to check that it does.

A collection that isn't an IActiveContextParticipant, or a null argument, makes the call return and do nothing, not throw. An element that isn't an IEntityCore arrives as null, so I need to confirm the single Add ignores null the way Remove does. Tests should cover three things: the existing entities join the context, ActiveContext is set, and a later fetch into the collection reuses the context's instances.